The adventure tests get past the name popup by writing straight into the name labels. They never go through input the way a player would. They also never check that an option the screen doesn't offer cannot be chosen. The tests should drive input only as a player could, so they catch handlers that are unreachable or hidden.

Right now the name-entry test reaches into the scene with Game.FindObject, fetches each UILabel and sets its text. That skips whatever the input path does, so it is not what a player does. The harness command line now accepts "type <object> [text]", so the test should type "Doe" and "Jane" into LastNameLbl and FirstNameLbl and then tap OnClickDecideBtn. The stored user_last_name and user_first_name should then match.

Tap also changes. It now refuses an object argument that is not shown, and it returns that as a message instead of throwing. That lets me pin down a second case in the selection test. At "[1] Tea, please." only some select buttons are visible. Calling Game.Command("OnClickSelectBtn SelectBtn3") should return exactly "SelectBtn3 is not shown" before I go on to tap SelectBtn2. The exact message text probably needs checking against how Argument builds its ArgumentException.